When a sales slip (매출전표) has unsaved input and I answer No to the closing prompt, the slip stays open. Clicking the 매출전표 menu again should bring back that same slip. It should not open a second slip or leave the owner pointing at a dead form. Today this is not reliable.

The main form probably remembers the open INPUTTRADE so that the 매출전표 menu can reuse it instead of creating another. My guess is that this reference is dropped, or the form is torn down, as soon as closing starts. That happens even when the user answers No at the prompt, so the cancelled close still leaves MAIN treating the slip as gone. The next menu click then opens a new slip next to the old one, or reaches a disposed form. The fix is to forget the reference only once the close really goes through. A closing hook that can still be cancelled is the wrong place. Checking IsDisposed when the menu is clicked also helps.

The test opens the slip from the menu and fills in a partner through MULTISEARCH so that the slip has unsaved input. It then closes the slip and answers DialogResult.No, and clicks the menu again. It asserts that the slip is not disposed and that exactly one INPUTTRADE among MAIN's OwnedForms is that same instance. The ordinary Yes path should still let the menu open a fresh slip, and it needs a look so that it does not regress.